An MPI-530 connected over Bluetooth cannot give us its customer/object tree. Reading the tree today only works from disc images loaded into DiscA and DiscB. A user with the meter on a Bluetooth link has no images and needs the readout to come straight from the meter's own disc B. The outcome should match the image path: customers, objects, and both halves of each stored measurement page should come out as they do from an image. The link should be closed again once the read finishes. A test should check this against a simulated meter.

Today MPI530 reads its tree by building MPI530FromFile from the DiscA and DiscB image paths. Each measurement page then goes through MPI530Parser. The only test for the tree path, Mpi530ReadsBothHalvesOfAStoredPageUnderItsObject, builds a 1056-byte page inline: a ZL-PE loop result in the first half, an insulation result in the second, and a 0x9000 marker near the end. It wraps that page in a tree image, saves it as disc B, and checks the readout. Nothing covers a meter that is reached over Bluetooth rather than through images.

The fix is to let MPI530 choose where its discs come from. When SearchObject is a Bluetooth link, it opens a BluetoothComand on that link and gives MPI530FromFile an MPI530DiscB reader over it. Any other link keeps the image paths. I prefer this to copying the meter's disc into a temporary image first. The reader already works page by page, and BluetoothRaw already fetches pages in chunks, so the parsing code stays the same on both paths. The settings branch gets the same choice: a BTver2File on Bluetooth, SDSver2File otherwise. The Bluetooth link has no file write, so settings can still only be sent to disc images, and the class comment should say so.

The Bluetooth path needs care at the edges. The link must be stopped after the read thread finishes, and also when reading throws, because the catch only logs. So BluetoothStopCommunication belongs after the try/catch and before the finished event is raised. In the settings branch it should run after CloseDisc. Apart from the Bluetooth case, BluetoothDiscs returns null when SearchObject is null or of any other type, so the image paths still work when no search object is set. The existing test relies on that.

For the test, I want the Bluetooth readout to parse exactly the same page as the image test, so both cases really exercise one parser. I'll pull the page construction out of the first test into a private static Stored() that returns the bytes. The image test then saves Tree(Stored()) as disc B and stays otherwise unchanged. The new test builds that same tree with Tree(Stored()) and keeps the resulting SDSImage in memory to play the meter's side.

The fake link answers only "KD" requests for disc 'B'. The page number sits as a 16-bit value at offset 4 of the request and the chunk index at offset 6. The reply is a status byte 6, the 132-byte slice of discB.Pages for that chunk, and a CRC from Crc.Add. Any other request gets null. The meter gets a FakeSearchObject carrying that link with InterfaceType.Bluetooth, and the test drives ReadStructure with a TreeConfig for MPI530 until StructureReadingFinished fires.

The test should check four things. The customer is named "Kowalski". The single Objects node has two results, one per half of the page. The first of them carries the ZL-PE value "0.500 Ω", which shows the first half parsed over the link. Finally, link.isOpen is false at the end, which pins down that the link is stopped after the read. I won't repeat every insulation assertion here, because the image test already covers parsing of the second half. Here the count of two is enough to show the second half was reached.